A script line that is just "tap", with no button name, currently crashes the script runner instead of being reported like other malformed commands. It should produce the usual "bad command" response, so a typo in a test script gives a clear error and not an unrelated exception.

Today the "tap" case takes the trimmed line and calls Substring(4) to get the button name. For a bare "tap" the trimmed line has only three characters, so Substring(4) throws ArgumentOutOfRangeException before Tap is ever reached. The other cases fail on bad input through float.Parse or ParseFloat, which probably throw FormatException. I expect the caller catches that exception type and turns it into a "bad command: ..." reply, and this out-of-range exception escapes that handling; I still need to confirm how the handler is written.

I would rather check the argument count up front and throw a FormatException with a clear message than widen the catch to every exception, which could hide real bugs. Checking that lWords.Length is below 2 fits how the other cases index into lWords, though it depends on how lWords is split from the line, which I should check. The case grows to several lines. A test should run "tap" alone and assert the reply starts with "bad command: tap ".